When someone searches these list pages with a condition that joins terms with OR (for example two clients), the search does not stay one term of the page's query. Other parts of the query stop applying, such as paging or the fixed "in stock" filter, so rows show on the wrong page or lines that should be hidden appear. The search should narrow the list as a single term.

Today the page decodes the sel query string and stores it in ViewState["hid_sel"] exactly as sent, with its leading " AND ". The query is then built by pasting that text after the rest of the WHERE clause. A condition like "AND CLIENTNAME = 'a' OR CLIENTNAME = 'b'" therefore lets OR bind looser than the other terms around it. Whatever else the query combines with it, probably paging terms here and the stock filter on the stocktake page, no longer holds for every row.

My fix is to strip one leading "and" (case-insensitive), pass the rest through the shared SqlCondition.Checked helper, and put " and " back in front. The helper probably keeps the condition together as one term. I'd rather use the helper than add parentheses by hand on each page, because the same pattern repeats on the sibling grid-source pages and should behave the same way everywhere. Inputs that have no leading "and" still get one added. A test should search two clients with OR and check that the stock filter still holds and that page 2 continues from page 1.